The VB.NET code mixes `DateTime` and `Date` for the same type, and spells namespaces and calls inconsistently, for example `IO.FileInfo` beside `System.IO.FileInfo`. The date-parsing helper `FormaterChampDate` should use the project's usual spelling so the code reads uniformly, with no change in behaviour.

`FormaterChampDate` takes a string it assumes is in JJ/MM/AAAA form. It checks the length against "00/00/0000", builds a value from the year, month and day substrings, and otherwise returns the minimum value. It is written with `DateTime` throughout. In VB, `Date` is the keyword alias for `System.DateTime`, so switching the return type, the local `dtRetour`, the constructor and `MinValue` to `Date` gives the same compiled result. Callers see the same type, and the same length check and substring offsets apply.

I'm applying the same spelling cleanup elsewhere: the `dateCreation` locals, `System.IO.File.Exists`, `System.IO.FileInfo`, and a typed `CType(Nothing, DataRow)` argument, which probably makes the overload choice explicit. A test only needs to confirm that behaviour is unchanged. "01/07/2006" should parse to 1 July 2006, and a string of a different length should return `Date.MinValue`. Inputs like "aa/bb/cccc" still throw, as before.